The email-masking code is hard to read. A single variable, `num`, is reused for two different counts, and names like `sUser1`, `sDn1` and `sDom` say nothing about what they hold. Maintainers want descriptive names so the masking logic is easy to follow and safe to change. The masked output must stay exactly as it is today.

The masking logic splits the address into `arrEmail`. It keeps the first `Math.Min(sUser.Length, 2)` characters of the user part and replaces the rest with asterisks. It then splits the domain at the last dot, masks the part before that dot the same way, and puts back the part after it. The counter `num` is reassigned for the domain part, and the results sit in `sUser1` and `sDn1`, so a reader has to trace the code to see what each one means. I'll rename `num` to `nVisible`, because it counts the characters left unmasked. `sUser1` becomes `sMaskedUser`, `sDn1` becomes `sMaskedDn`, and `sDom` becomes `sTld`.

This is a rename only. I'm not splitting `nVisible` into two variables, since reusing it is harmless and keeps the edit minimal. The conditions `arrEmail.Length > 1` and `iDom > 0`, the use of `LastIndexOf(".")`, and the return format all stay the same. These are method-local names, so nothing else should need to change. A test should confirm the output is byte-identical for typical addresses, for user or domain parts shorter than two characters, and for domains with several dots.